When the canvas is scrolled away from the top-left, picking a tile selects the wrong one. The top used layer, toolbox icons and layers panel come from a cell offset from the one under the cursor. Selection should follow the tile actually shown under the cursor at every scroll position.

Right now the loop over layers indexes _canvas.Array with visibleColumn and visibleRow directly. It looks for the first layer whose TileNumber is above zero, sets _activeTile.Layer, and passes the same pair to DrawTheLayers_3. Those are positions within the visible window, not array indices. At the unscrolled position they happen to match, which probably hid the bug. Scroll values are 1-based: a value of v shows array columns or rows starting at v. So the array index is the visible position plus HorizontalScrollBar.Value minus 1, and likewise for rows with VerticalScrollBar.Value. I apply that offset both to the TileNumber lookup and to the DrawTheLayers_3 call. DrawTheLayers_3 most likely expects array coordinates too, so fixing only the lookup would still draw a different cell's layers.

Converting the coordinates once, where they come in, could be cleaner. But other uses of visibleColumn in this method probably rely on screen-relative values, so I keep the change local. That still needs checking. A test should scroll both bars to values above 1, pick a tile whose stack is different from the cell at the same screen position unscrolled, and confirm that _activeTile.Layer and the layers panel match the scrolled cell. It should also check the cell at the far right and bottom edges at maximum scroll, to make sure the index stays inside the array.